The video recording start/stop helpers in the recorder view model each store the video manager in a throwaway local named VM, which reads like the view-model abbreviation and adds noise. Simplify these helpers so they read cleanly, with no change to recording behaviour.

StopVideoRecording, StartVideoRecording and StartVideoRecordingWithoutToggle each fetch DC.GetVideoManager() into a local called VM. They then call StopRecording or StartRecording through a null-conditional, so nothing happens when no manager exists. The first two then call CmdCtrlBarMonitor, and the last one deliberately skips it. The local is used only once. Its name VM is unclear in a view model, where it suggests "view model" rather than video manager. I could rename it to something like videoManager, but with a single use, chaining the null-conditional directly on the call is shorter and just as readable.

Behaviour must stay identical. GetVideoManager is still called exactly once per helper. A null result still skips the recording call. CmdCtrlBarMonitor still runs in the two toggling helpers even when the manager is null, and the WithoutToggle variant still does not run it. No other files are being touched, but I should check that none depend on these helpers' exact shape. A test only needs to confirm that starting and stopping still reach the manager, and that a null manager does not throw.